Every command currently sets up the WPF dialog handling itself, at the very start of CExtBaseCommand.Execute. That means repeated per-command work and a first step that cannot run under Mono, so tests cannot drive a command through its loader end to end. The set-up should happen once when the add-in starts, and a startup failure should be reported to Revit. Commands that name no valid view types should still run in the ordinary model views.

Today Execute begins with CRevUI.Initialize(Process.GetCurrentProcess().MainWindowHandle) and only then reads the application and document and calls PluginInit.Init. That set-up belongs to the add-in's lifetime, not to each command. It is also the reason the environment test has to build CRevMCEnvironmentManager and the demand provider by hand instead of running the loader. I am moving the call into BelviLixforRevit, which becomes the IExternalApplication. Its OnStartup returns Succeeded or Failed depending on whether Initialize succeeds, and OnShutdown does nothing. This also lets me drop the System.Diagnostics and GUI.Utility usings here. The .addin manifest probably needs an Application entry for the class, which I still need to check.

Once the test host can run whole commands, the view demand applies to them. It refuses every view that no attribute names. A command that names no view types would then fail in a floor plan. Because attributes are read with inheritance, I am putting ARevValidViewType on CExtBaseCommand with the plan, elevation, section, detail and 3D types as the default. The test should run one loader through the host in a document without a dataset and assert Failed with "Dataset is not loaded." in the output. It should also run a loader whose command demands nothing and assert Succeeded.